The test harness's Click helper is too lenient to stand in for a real tap. It finds the method on any component of the named object, so tests can call, for example, OpenNext on the whole level-up panel, even when that button is hidden or disabled. Clicks should act like a real button's On Click: aimed at the actual button, failing when it is disabled or hidden, and finding the handler on that object or one of its parents.

Right now Click resolves the path and throws if the object is not active in the hierarchy. It then looks only at the components on that exact GameObject for a public method with the right name and arity, converting the argument to an int or to a component found at another path. Because handlers such as OpenNext, BtnShip or BtnGet live on the panel script, tests target the panel root rather than the button. The hidden "next" node and the disabled Epic "btn" never come into play, so a test can fire a handler the player could not reach.

I'll have Click throw when the target carries a Button whose enabled flag is false. Then I'll walk from the target up through its parents, invoking the first matching method on the nearest node. That mirrors how an On Click hook on a child button usually points at a script on an ancestor, and it lets callers name the real button. An object with no Button is not checked for enablement, so plain paths keep working. Tests move to button paths: uiLevelUp/next, uiMain/bigShip, and uiEpic/grid/N/btn. They should pin down that clicking a hidden next gives the "is not shown" message, that a maxed Epic btn throws, and that the hidden big ship throws. The scene setup also needs some labels reparented so these hierarchies match.